Saving a user-defined template's name property with its current name (same name, or differing only by case) deletes the template's file on disk, so its content is lost. Setting the name to its existing value should keep the file and content intact.

In the repository's Save for a single property, the NamePropertyName branch always deletes the file at the old entry name in the user-defined folder, then sets directoryEntry.Name to info.Name. When the new name equals the old one, or differs only by case on a case-insensitive filesystem, the file it deletes is the one just written. The template's content is then gone. The fix is to delete the old file only when StringUtil.CompareNoCase says the names really differ. I compare case-insensitively, not exactly, because a case-only change maps to the same file. I also reword the comment: renaming applies to user-defined templates only, per the read earlier in the method.

For the test, the fixture needs a way to build a fresh FilesystemTemplateRepository on its folders, the way export and import do. So I factor that construction out of AddLocked into NewRepository. The test creates a template "Audio" with a note "Left ear" and saves the name "Audio" through a new repository. It asserts that Save returns true and that the note text still reads back through the manager.